Several construction tests build at fixed map coordinates: a Mining Laser at (216, 144), an Oil Platform at (264, 192), and an extra Gun Tower at (216, 132). Ore and oil deposits are placed at random each time a map is generated, so these points are not reliably a deposit, or even a buildable cell. The tests then fail, or pass, for reasons unrelated to what they check. Build sites should come from the map the test is actually running on. Two things the tests miss should also be pinned: a maxed tower keeps its level after a further upgrade attempt, and mortar splash skips an enemy whose centre is just outside the radius.

The tower-cap test builds twenty Gun Towers by scanning the map in steps of 4 from 12 up to 372. It keeps a cell if it is above `MapGenerator.SEA_LEVEL`, `MapController.CanBuildAt` accepts it, and it has no ore within 2. It then tries the twenty-first tower at a hard-coded (216, 132) and expects the "Tower limit reached" tooltip. The Mining Laser goes to (216, 144) here, in the sell-refund test, and in the harvester income test, and the Oil Platform goes to (264, 192). Since deposits move with each generation, the laser may not sit on ore, and the extra tower spot may be water, ore, or a cell the scan has already used. A failed placement there would look just like the cap working.

For the towers, I am turning the scan into a lazy `IEnumerable<Vector3>` and walking it with one enumerator. The laziness matters. Each cell's `CanBuildAt` check runs only when the test asks for that cell, so it sees the towers already built. The cell taken after the twentieth is a real free spot, and rejecting it can only be the cap. That same spot is reused after `towers[0].Sell()`, so the rebuild checks that selling frees a cap slot at a place known to be buildable. I also assert that `MoveNext` succeeds, so a map with too few spots fails loudly instead of wrongly.

For the harvesters, the natural source is the deposit lists themselves, `DetailGenerator.Ore` and `DetailGenerator.Oil`. I take the first deposit position that `CanBuildAt` accepts with a 2×2 footprint. In the tower-cap test this matters because towers are already standing, although the spot filter keeps them off cells with ore within 2.

The `Point` helper only served `Build` and the preview step in the income test. I am folding it into `Build` and dropping the preview's pointing. Its only job there was to hover over (216, 144), and the preview should pay nothing wherever it sits. `TooltipShows` becomes an `Assert.Contains` on the `TextMeshProUGUI` objects, which prints the collection on failure. The settings helper elsewhere now creates a "World" object, because the water setting rebuilds the sea under it. That is background I can leave alone here.

In the upgrade test, the level assertion moves to after the extra `Upgrade()` call made at the last level. It then checks that the failed attempt leaves the tower at level 3, not only that `CanUpgrade` is false. Next to it, the credits stay at 675.

In the mortar test, I am adding a tank at 53 between the ones at 50 and 70. Its centre falls just past the 12-unit splash, but its box still overlaps the area. The expected damage formula, 52 times (radius − distance) over radius, gives zero past the radius. That pins the rule that splash is judged by centre distance and never goes negative. I am swapping `Assert.Equal(…, 2)` for a tolerance check with a message that includes the distance and health, so a failure names the enemy involved. The ordering check now compares `others[1]` with `others[3]`, the far tank, because the new tank at index 2 takes no damage, just like the far one.